The managed Face wrapper gives callers no way to get a face's bounding box or its underlying trimmed surface geometry, even though the native layer exposes both. Users have to work around this when they need spatial extents or the surface of a face. Face should offer these alongside its existing queries. Edge, Loop, Shell and Component need the same bounding-box access.

Right now Face only hands out things like its tesselation, wrapping a raw CAPI_TESSELATION pointer or returning null when the pointer is IntPtr.Zero. The native API also offers CAPI_InqFaceBoundingBox and CAPI_InqFaceTrimmedSurface, but nothing in the managed class calls them. I'll add a read-only BoundingBox property and an InqTrimmedSurface(SurfaceRepresentation) method. Both follow the pattern the other wrappers use: call through Module1, pass any non-success CAPI_RESULT to Module1.aeq with a descriptive message, and wrap the pointer. Box3D is a plain value wrapper, so I construct it directly. The surface can be any of several concrete types, so I go through UniqueBase.createObject and cast with `as TrimmedSurface` instead of constructing one type.

A null pointer gives null, not an exception. I call GC.KeepAlive(this) after the native call so the face isn't collected while its partner handle is still in use. The same additions go on Edge (with a trimmed curve), Loop, Shell and Component, plus Modeler constructors, and Module1 needs matching P/Invoke declarations. Tests should check that a known face returns a box that encloses its vertices, that the trimmed surface comes back as the expected subtype, and that native errors reach aeq.